Adding a new CRM service host or set of cached credentials saves the settings twice. The dialog's own save on OK runs before the new entry is in its list, and a second save follows. One save on OK should include the new entry, and a cancelled add should leave nothing behind.

Right now PerformAdd builds a fresh CRMServiceHost and calls host.Edit(this). Only when the result is OK does it add the host to Unity.ServiceHosts, set Settingschanged and call Save with "Manual configuration change". Edit already saves when the user presses OK. That save runs while the new host is not yet listed, so it writes settings without it, and then a second save follows. AddEditNewCredentials does the same with Unity.CachedCredentials.

I'll add the entry to the collection before calling Edit, so that Edit's own save picks it up, and drop the extra flag-and-save block. On any result other than OK, including Cancel, I remove it again. The list holds the new entry while the dialog is open. Anything that reads the list during editing will see it, and if Edit throws, the entry stays; that probably needs a look. Whether Edit's save sets Settingschanged itself also still needs checking. A test should pin down three things. After OK, the persisted settings contain the new host or credentials. Only one save happens. After Cancel, the collection is unchanged.